The code that places shapes, pictures and watermarks into a Word document is very hard to read. The text-box table and the shape-address type expose members with opaque names. You cannot tell which call records a shape anchor at a character position, which one registers a text box, which one looks up an existing anchor, or which field holds the shape's id. This matters most in the watermark and shape-copy paths, where ids are reassigned. Maintainers want these members to have names that say what they do. Document output must not change.

In this writer, several places that emit an inline or floating shape work the same way. It computes a position with c_L2W() and hands the FileShapeAddress, c_Z1M and that position to c_PE8.c_VGX.TextBoxes.c_VC7. Then it writes the 0x08 marker through c_EVW(ReaderElementType.H). The text-box shape path, the locked in-front-of-text shape and the generic shape-object path do this, and so does the last watermark path; the watermark picture paths call c_VC7 without writing the marker themselves. From the call sites, c_VC7 records a shape anchor at a character position. Nothing in its name says so. The shape-object path also reads and writes ShapeAddress.c_RZW. It uses that field as the key into c_QWW.ShapesById. After c_HE7 copies the container with fresh ids, it stores the new id from c_RE7() back into that same field. So c_RZW is plainly the shape id.

I am not fixing a bug here. The code is correct but hard to follow. The id-reassignment logic is where a reader most needs to know what each member means, and it is also where the names explain the least. The same opaque names appear in other files. The chunk writer checks ShapesById with c_RZW before it adds a shape object. The document import code remaps ids through c_RZW, and the story readers fetch anchors via ExistingTextBoxes.c_QD7. The text-box story writers register entries with c_WC7, and the deserializer counts c_ZMX and c_ELX.

My plan is to rename the members themselves. c_VC7 becomes AddShapeAnchor, c_QD7 becomes GetShapeAnchor, c_WC7 becomes AddTextBox, c_ZMX becomes MainTextBoxes and c_ELX becomes HeaderTextBoxes. On FileShapeAddress, c_RZW becomes ShapeId. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation and invite mixed use. Comments at the call sites would drift out of date. A straight rename keeps one name per concept, and the compiler finds every use.

In this file, I only change the calls into the text-box table and the ShapeId accesses. I leave the private helpers alone, such as c_L2W, c_EVW and c_HE7, and the fields such as c_Z1M and c_YP8. Their roles are less clear from here, and a wider rename would make this change harder to review. Nearby renames of the same kind are going in alongside in other files, such as the blip store, macros, object pool and wrap type. The arguments and their order stay the same at every call site.

What else has to change? Every reference across the project has to move to the new names, including the story readers, the story writers, the chunk writer, both import helpers and the deserializer. The build will catch any I miss. I also need to check whether FileShapeAddress or the text-box table can be reached from outside the assembly. If so, the rename changes a visible surface, and that needs a deliberate decision. The comments that sit above the calls should still read correctly afterward.

This is meant to be a pure rename, so tests should show that behavior does not change. I want a round trip of a document with picture and text watermarks in headers, with text boxes in both the main and header stories, and with copied shape objects. Each should produce the same anchor positions and the same text-box counts as before. Shape ids should still be reassigned after copying. Shape objects whose ids are missing from ShapesById should still be dropped. A successful build covers the rest.